The favourites screen still depends on the old shared in-memory favourites list and mapping layer. It does not use the stored playlist data that the rest of the app now relies on. It also shows every favourite no matter which kind of screen it is on: a live favourites screen should list only live channels, not VOD ones. There is also no way to remove a favourite from the list itself.

Wanted: the list is read from storage, filtered to the screen's channel type, and refreshes when the stored channels change. It tells the view whether there is anything to show. It supports an edit mode in which deleting an entry unmarks and saves that channel. When the last favourite is gone, the screen closes.

Today `Prepare` builds `ChannelDecorators` once from `DataModel.Favorites.Channels`. Each channel goes through `MapTo<TDecorator>`, gets its source stored as `ObservableChannel`, and the set is wrapped with `CreateFuzzyLoadingGroupCollection`. The same first build also clears favourites notifications. `ViewAppearing` hooks `Utils.ObserveValue` on the data model, and the handler calls `Close(this)` when the favourites count drops to zero. All of this rests on the MelviTra service model and AutoMapper. The query and command contracts are the stored data the rest of the app is moving to, and the recents base view model is being moved the same way. Nothing here knows a channel type, so a live screen cannot exclude VOD favourites.

I'm going to give the base class a constructor that takes the `ChannelType` plus `IChannelQuery` and `IChannelCommand`. Concrete screens pass their type, so `LiveFavoritesViewModel` passes `ChannelType.Live`. `Prepare` only creates an empty `MvxObservableCollection` when none exists, and `Initialize` does the async load through `GetFavouritesAsync(channelType)`. Loading in `Initialize` rather than `Prepare` keeps the storage call async and fits the MvvmCross lifecycle. Keeping the "build only once" null check in `Prepare` preserves the existing behaviour for a second `Prepare` on the same instance.

For decorators, I'm dropping `MapTo` and building them through the container with `IoCConstruct`, so they can receive their own dependencies. I then set `Channel` and the unmark text on each one. I'm making this a protected virtual `CreateChannelDecorator` rather than inlining it in the select, because the live screen needs to attach a favourites `Section` so a decorator can find its programmes.

Change notification moves to the command's `DataModelChanged` event. `ViewAppearing` runs every time the view shows, so I unsubscribe before subscribing to avoid stacking handlers. I also unsubscribe in `ViewDestroy` when `viewFinishing` is true. The handler becomes async void, since it is an event handler. It reloads first and then closes through `NavigationService.Close` if the rebuilt list is empty.

There is one edge case to guard against. `LoadFavouritesAsync` awaits the query, and the view may be destroyed meanwhile, which sets `ChannelDecorators` to null. So the null check has to come after the await. Disposal on destroy becomes `ChannelDecorators?.ToList().ForEach(...)`, which copes with a list that was never built and avoids changing the collection while iterating it.

For editing, I'm adding:
- an `IsEditing` flag with a start command;
- a delete command that removes the decorator locally, updates `LoadingViewModel.HasItems`, sets `IsFavourite` false and persists with `UpdateChannels`;
- a `Favorites` alias;
- a `Name`;
- a `NextWindowCommand` slot for subclasses.

If `UpdateChannels` raises `DataModelChanged`, the handler reloads and closes the screen once the last one is deleted. Whether it does needs confirming in the command implementation. The old first-build call to `RemoveFavoritesNotifications` has no counterpart here, so I still need to check whether that clearing has to happen somewhere else.

A test should store a playlist with mixed live and VOD channels and mark all of them as favourites. It then navigates to the live favourites screen and asserts that only the live names appear and that `HasItems` is true. It enters edit mode, deletes one entry, and checks the stored channel is no longer a favourite and the list shrank. Finally, it deletes the last entry and waits for the screen to leave the presenter stack.